The Android UI project no longer resolves `App.IsDemo` and `App.IsOffline` to the core framework's `App` class. There is now a `MiveNia.Mobile.UI.And.App` namespace, so the bare name `App` is read as that namespace in code under `MiveNia.Mobile.UI.And`. Every demo and offline check should again refer unambiguously to the framework flags, so the project builds and behaves as before.

The item and category image loader checks `App.IsDemo` to choose demo images: item images come from assets, and category images are set to null. It checks `App.IsOffline` to read item images from `OfflineMappedUtils` or to return no category bytes. The same pattern appears in the opportunities, comments, payments, printing and settings screens, and in the `BOHelpers` helper. Those files sit in namespaces under `MiveNia.Mobile.UI.And`, and `MiveNia.Mobile.UI.And.App` exists. C# name lookup walks outward through the enclosing namespaces, so `App` probably reaches `MiveNia.Mobile.UI.And.App` before any using directive is considered. The member access then fails to compile.

I could rename that namespace, but that touches every file declared in it. A `using` alias per file would also work but adds a new name for readers to learn. Writing `MiveNia.Core.Framework.App` in full is explicit and works whatever the enclosing namespace is. I have to apply it everywhere a bare `App.` means the framework class, including files not yet updated, and leave the conditions themselves as they are. A clean build is the main check. Beyond that, a test should confirm that demo mode still loads asset images and that offline mode still uses the local image path.